The shotgun's post-shot coroutine is named with profanity that says nothing about its purpose, and similar crude names appear elsewhere in the project. The coroutine should have a name that describes what it does, so the code reads professionally and is easier to maintain.

Right now `Shotgun`, after firing, calls `manager.CallGunFire`, blends the recoil animation, and starts a coroutine called `fuckYouUnity`. That coroutine waits 0.3 seconds, blends `reloadAnim`, and then calls `manager.CallGunShell` to eject a shell from `shellPosTF` along the direction from `shellDirTF`. Its doc comment already says this: pump reload plus shell ejection 0.3 seconds after the shot. So I am renaming it to `ReloadAndEjectShell` to match the comment, and updating the `StartCoroutine` call to use the new name. The behavior stays the same.

The method is `public virtual`, so subclasses may override it under the old name. I need to search for overrides and any other callers and rename them as well, or they will fail to compile. The same cleanup covers `Enemy`/`Canon` (`FlashShootFlare`), the `SoundManager` and `GameCenterManager` singletons (`instance`), and a local boolean in `GameManager`. Since nothing functional changes, a build and a quick check that the shell still ejects after the shot are enough.